Showing the leaderboard repeatedly causes problems. Each time the board animates in, another animation helper component is attached to the game object, so they pile up. The invitable players for one board can also be reported more than once, for example when the board is hidden and then the component is disabled. Each board should be reported exactly once, and the helper should not accumulate.

Right now the show-animation path calls gameObject.AddComponent<LeaderboardAnimationBehaviour>() every time it runs. The field is overwritten each time, so earlier instances stay attached to the object and are never used again. I'll add the component only when leaderboardAnimationBehaviour is null and reuse it for later boards. Setting Delegate = this on every show is still correct. I prefer this to destroying the component on hide, because it avoids churn and keeps iTween's by-name callbacks pointing at a live component. Whether the original helper survives everything that happens between boards, or needs a null check elsewhere, still needs a look.

In HideLeaderboard, NotifyInvitablePlayersShown runs whenever invitablePlayersBeingShown is non-empty, and nothing clears the list afterwards. OnDisable also calls HideLeaderboard, so an explicit hide followed by a disable reports the same players twice. Clearing the field right after notifying makes the report happen once per board. The existing null and count guard then covers the second call. I'll update the OnDisable comment to say "once per board". Tests should pin down that hide followed by disable notifies once, that showing twice leaves one helper component, and that a board with no invitable players never notifies.